Setting SelectedItem on a choice chip group before its ItemsSource does not work. The assignment throws, because there are no chips yet. Even if it got through, the later ItemsSource assignment would wipe the remembered choice. XAML and object initializers often set the selection first, so the chosen item should be kept and its chip selected once the items arrive.

Two things break this today. When SelectedItem changes, the code looks up the chip with Chips.First, matching on BindingContext. With no ItemsSource there are no chips, so First throws. That happens before the code reaches the branch that is meant to store the selection in pendingSelectedItem and return false. Switching to FirstOrDefault lets a null chip fall through to that existing branch. I prefer this to reordering the checks, because it keeps the current flow intact. For a SelectedItem that matches no chip while items do exist, foundChip is now null and no longer throws. I still need to check what the rest of the method does with a null chip in that case.

The second problem is in OnItemsSourceChanged. It sets SelectedChip and SelectedItem to null before the base rebuilds the chips, and that clearing also drops pendingSelectedItem and pendingSelectedChip. I'll save both pending values before the reset and restore them afterwards. That way the old chips still lose their selection, and the pending one is applied after the new chips exist.

A test should create the group with SelectedItem = items[2], then assign ItemsSource. It should assert that SelectedItem is still items[2] and that SelectedChip is the same object as Chips[2].